The statistics wrapper classes still use the old "Dalmevel" name. It shows up in the native struct type names that the internal constructors take, in the pointer casts used to reach the embedded native lists, and in the doc comments (for example "Dalmevel specific id of this conference" and "Dalmevel Video Router"). The public wrapper classes are already named V5Vidyo…Cli, so the code reads inconsistently and points readers toward a name the product no longer uses. Everything should consistently say Vidyo. Field names, offsets and the public surface of the statistics objects must not change.

Right now V5VidyoStatisticsInfoCli has a public Vidyo name, but its internal constructor takes a V5DalmevelStatisticsInfo pointer. It reads strings through Module1.dta at fixed offsets such as 0 and 24. It then reaches the native lists at offsets 152, 164, 176, 188, 200, 400 and 412, casting each one first to V5DalmevelStatisticsInfo* and then to the list type (std.fx, std.fw, std.fv, std.fu) before calling ecq, eco, ecm or eck for the size. The comments above the class and fields still say "Dalmevel". They describe the application tag as the "Dalmevel VC WebRTC library" tag and describe id as a "Dalmevel specific id".

The problem is naming, not behaviour. The native types behind these wrappers are being renamed from V5Dalmevel… to V5Vidyo… so that they match the Cli classes. Once that rename lands in the native declarations, every reference in this file has to follow, or the file stops compiling. I am renaming the type in the constructor signature and in each intermediate cast. I am also changing the prose in the comments so they match the type names.

I am keeping this a pure rename. The intermediate cast to V5VidyoStatisticsInfo* before the cast to the std list type is odd, because it only serves as a byte-offset pointer. I could simplify it to a direct (std.fx*)((sbyte*)src + 152) cast. I am choosing not to. Changing the shape of the casts in the same pass would make it harder to confirm that no offsets moved. Offsets, the size functions and the element constructors all stay exactly as they are. The doc comment about the embedding layout also stays: it says the conference struct embeds this one at offset 0 and adds more data from 424 onward.

Other files need the same treatment. V5ConferenceStatisticsInfoCli casts confStatInfo to the statistics type and casts offset 424 to the dynamic participant order type, so both casts must use the new names. The same applies to the local speaker, local microphone, local video source, user, remote renderer stream and remote speaker stream wrappers, in their constructor parameters, list casts and comments. That includes "Vidyo Video Router" in the RTT comments. Whatever file declares the native structs must carry the new names, and the rest of the project still needs a search for any leftover "Dalmevel" references. A single missed cast would be a compile error rather than a silent fault, which makes this rename fairly low risk.

For edge cases, nothing about empty lists changes. A size of zero still gives an empty array, and the offsets remain inside the bounds the comments describe. Because each native type is renamed in full rather than replaced by a different struct, the memory being read is identical.

A test should build a V5ConferenceStatisticsInfoCli from a populated native conference statistics struct. It should then check that:
- the applicationTag, buildTag and id strings come out unchanged;
- each of the local camera, microphone, speaker, monitor, window-share, user and virtual video source arrays has the expected length and contents, including an empty-list case.

Beyond that, the test mainly guards against a cast being pointed at the wrong offset during the rename. The build itself covers the type renames.